The material consumption figures computed for a cutting model are wrong in two ways. For products coming through cutting packages, product tree detail rows that have been deleted (GCRecord set) still count, while the pieces path already ignores them. For variant-bound products, a row with no matching package gets a null quantity and silently drops out of the totals, whereas direct products treat a missing package as one. Both package and variant consumption should count exactly like their sibling paths, in every screen and report that builds these queries.

Each consumption query here unions several branches. The package branch goes from CuttingProductTree through a RIGHT JOIN to CuttingPackage, then LEFT JOINs ProductTreeDetail only on the ProductTree match. The WHERE clause filters cpt.GCRecord, but nothing filters the detail row. The pieces branch joins ProductTreeDetail with ptd.GCRecord is null in the ON clause, and its comment says so. A deleted detail row therefore still inflates SARFIYAT for packages but not for pieces.

The variant branch computes ANABIRIMSARFIYAT and the second quantity column as cp.BaseUnitQuantity or cp.Quantity times cps.PackageQuantity times the SarfOrani factor. When a variant row has no matching package, cps is probably null-extended through an outer join, so PackageQuantity is null. The product becomes null, and a SUM over it adds nothing. The nearby comments say this outright, and it does not match the direct-product branch, which, as I read it, counts a missing package once.

For the tree details I put the GCRecord condition in the join, not in the WHERE clause. That is exactly how the pieces branch does it, so the two branches will read the same. It also keeps the outer-join shape. A package with no tree, or a tree whose details are all deleted, still produces a null-extended row, and the existing outer filter on MALZEMELER.Oid drops it as before, instead of the WHERE clause reshaping the result. For the variant quantities I wrap PackageQuantity in COALESCE with 1 at the point of multiplication. This is the narrowest fix and it mirrors the direct-product branch. I do not make the package join inner, because that would drop variant rows entirely, and dropping them is the bug itself. I also rewrite the comments that describe the old null behaviour so they state the new rule, and I change the pieces-branch comment from contrasting with the package branch to agreeing with it.

COALESCE only replaces null. A package whose PackageQuantity is actually 0 still yields 0, and I keep that, since it is real data. The SarfOrani case expression stays as it is, including its 0 and null handling. Rows whose CuttingProductTree is deleted are still excluded by the existing WHERE. One tree may have a mix of live and deleted details; only the live ones should contribute.

The same query text is copied in many places. This file builds it twice, once for the model and again inside the loop over modultable rows, and both the ptd join and both variant quantity expressions need the fix in each copy. Sibling files in the same namespace build near-identical strings, some with SqlEscape and some with SqlText or interpolation, and they need the same two edits. Other query builders that I have not yet gone through probably carry these fragments too. I still need to search the project for every "ProductTreeDetail as ptd" join and every cps PackageQuantity product, so the totals do not disagree between screens.

A test should pin down four cases. A package tree with one live and one GCRecord-marked detail row contributes only the live row to SARFIYAT. The same setup through pieces gives the same figure. A variant row without a package gives BaseUnitQuantity times the SarfOrani factor, not null, and the same holds for Quantity. A variant with a package of PackageQuantity 3 is tripled, and one with PackageQuantity 0 stays 0.